Notification names are scattered. Most code reads them as constants on the application facade, while at least one caller uses a separate notes holder spelled differently. The facade should dispatch notifications, not also serve as the catalogue of every message name. Because of this split, readers cannot tell where names belong, and new names end up in two places. I want every notification name to come from one dedicated holder, used the same way across mediators, the app's input handler and the other senders. Each message should still reach the same listeners as before, and play, paging and panel behaviour should not change.

This mediator drives the video selection panel. When an item is clicked, OnItemClick clears LorsaNexManager.PLAYING and sends RELOAD_VIDEO with the content. It then asks VideoSelectionProxy to reload the current album page and sends UPDATE_RECOMMEND_FOR_NEXT_VIDEO through ApplicationFacade.Instance. If the album needs video selection, it reports "Episode". The mediator's interest list names ten notifications, from REFRESH_SELECTION_LIST to UPDATE_VIDEO_SELECTION_ALBUM, and HandleNotification switches on the same names. Every one of those names is currently read as a constant on ApplicationFacade.

The trouble is that ApplicationFacade does two jobs: it is the dispatcher, and it also holds the list of message names. Other code has already started to drift. One sender uses GalnetixNotes.START_PLAY_VIDEO, which does not match the facade constants and is not the spelling I want to settle on. I plan to make GalnetixNote the single home for names and point every reference at it. That covers this mediator, the recommend mediator, GalnetixApp's slide, sliding, back and show-control handlers, the live-house mediator, and the trailer sender that uses the plural spelling.

I will keep ApplicationFacade.Instance.SendNotification as the send path. Only the name argument moves. The facade is still the object that routes notifications, so swapping out the dispatcher would be a much larger change with no benefit here. I also considered leaving the constants on ApplicationFacade as aliases of the new ones. I am not doing that, because two valid spellings would keep the current confusion alive. After this, call sites should have one obvious way to name a message.

The main edge case is the switch in HandleNotification. C# case labels must be compile-time constants, so the GalnetixNote members have to be const strings, not static readonly fields, or this file will not build. More importantly, each string value has to be identical to the old facade value. Mediators and senders are matched by string at runtime. If any value differs, for example INPUT_SLIDE_UP sent from GalnetixApp versus the one listed here, the panel silently stops paging, and nothing fails at compile time. Every entry in ListNotificationInterests must also have a matching case label, and the reverse, which I will check by eye while converting.

Other places need a look too. Any remaining ApplicationFacade.SOME_NAME references elsewhere in the project must be converted. If the old constants are removed from the facade, the compiler will find them; if they stay, a grep will. Commands registered against notification names in the facade's setup probably use these constants as well and must point at the same values. The comment about recommendations no longer being a child panel of the player stays as it is. The hidden-panel guards in the slide and previous/next cases should not change at all.

For tests, the key point is that routing is unchanged. Sending each of the ten names handled here should reach this mediator and do what it did before. SHOW_CONTROL_PLAY and SHOW_PANEL_VIDEO_SELECTION should show the panel only when the album needs selection. HIDE_CONTROL_PLAY and HIDE_PANEL_VIDEO_SELECTION should hide it. The slide cases should page only when the panel is active for the reticle. Clicking an item should still send RELOAD_VIDEO and UPDATE_RECOMMEND_FOR_NEXT_VIDEO under the same string values the player and recommend mediators listen for. A simple check that compares each new constant's value with the old one would catch a drifted string early.